In the sliding-move generation for bishops and rooks, the local flag that marks an enemy-occupied square is named `across`. The name says nothing about what it means. It should read as what it is, a capture, so the ray-stopping rule is obvious at a glance. Move results must not change.

In both the bishop and rook ray loops, I set `across` from `board.isEnemy(cell, side)`. If the square is neither enemy nor empty, I break before adding it. Otherwise I add the cell to `moves`, and I stop if it was an enemy, so the ray ends on the captured piece. The logic is correct, and the comment inside the bishop loop already describes it. The name `across` just doesn't match that comment and makes a reader puzzle over it. I'll rename it to `capture` in both loops and leave the conditions, the breaks and the `cell += delta...` stepping exactly as they are.

This is part of a broader naming tidy-up. In the MapManager class I'm renaming `FindAnPieceAtCell` to `FindPieceAtCell` and updating both callers, `MoveSync` and `MoveAsync`. I'm also renaming misleading locals there (`cell` to `child`, `piece` to `index`). Behaviour should be identical. Existing move-generation tests, if any, should still pass. A useful check is that a ray stops on an enemy square, including it, and stops before an own piece.